The Snowplow analytics code inside the PeldaRia.Analytics.Snowplow namespace stops compiling once a PeldaRia.Analytics.Common namespace exists. It refers to the shared platform helpers as Common.Platform, and the compiler now resolves that name to the analytics namespace. The Snowplow tracker should keep detecting device platform, desktop persistence and the app-id platform exactly as before, so that the shared analytics types can live in their new namespace.

In the Snowplow tracker, GetPlatformGroup, CreateEmitter and GetPlatform all use Common.Platform, meaning PeldaRia.Common.Platform. Because this code sits in PeldaRia.Analytics.Snowplow, a bare Common is looked up from the innermost enclosing namespace outward. Now that PeldaRia.Analytics.Common is being introduced, holding the event and context pools, the collector base classes and the view analytics data interfaces, PeldaRia.Analytics.Common is found before PeldaRia.Common. It has no Platform type, so the build breaks.

I'll write the fully qualified global::PeldaRia.Common.Platform at each use. I could add a using alias or rename the new namespace. An alias would hide the conflict, though, and renaming would fight the intended layout of the shared types. The global:: qualifier is explicit and can't be captured by any namespace added later. Behaviour is unchanged: IsMobile, IsTvOs, IsDesktop and RuntimePlatform still map to the same DevicePlatforms values, persisted-store choice and app-id strings. Other files under PeldaRia.Analytics that write Common.Something probably need the same check. No new test is needed beyond the project compiling and the existing platform-mapping behaviour staying intact.